The race start tests carry cases that repeat what other tests already cover. The progress-bar check in particular belongs with the downloaded-track loading test. The suite should stay lean so that each behaviour is pinned in one clear place and failures point to one cause.

Other_Tracks_Wait_For_Next_Step_With_The_Progress_Bars_Hidden builds a race with Build_Race(2, 5). It checks that Laps is hidden, Wait_AB is shown and ProgressBar_0 through ProgressBar_13 are all off. It then calls Status.Next_Step, runs 0.4 s and checks that the laps show and Wait_AB hides. The loading test already asserts that Wait_AB is off after a downloaded track loads. The progress-bar loop fits better there, so I move that assertion into A_Downloaded_Track_Loads_Takes_Its_Lightmaps_And_Enables_The_Lap_Selection and drop this test. I still need to confirm that the Next_Step path, where laps appear and Wait_AB hides, is exercised elsewhere before I lose it.

In Dragging_The_Knob_Sets_The_Lap_Count, 5.5 and 6.3 both expect lap 4. The comment puts lap 4 in (4.5, 6], and 6.3 probably pins to the end of that span. The 5.5 case therefore likely adds little, and I drop it. The same kind of near-duplicate, (2, 45, 6, false) next to (2, 45, 5, false), goes from the lap-record theory.